Products found by discovery, both local and by IP range, come back with the status IsReachable, but the client only associates products whose status is Ok. Reachable, conflict-free devices should be reported as Ok so the client can use them.

Today each DiscoveredProduct starts as IsReachable in both the local and the remote constructor. The discovery service then pings every distinct product and sets IsReachable or IsUnreachable. After all pings finish, it moves products that share an IP address from IsReachable to HasIPConflict. So a healthy device ends up reported as IsReachable, and the client probably expects Ok for a product it can associate. I want reachable products to be Ok everywhere. That means the constructors' initial status, the ping result and the conflict check all need the same value. If I changed only the ping, the conflict pass would stop catching duplicates, because it keys on that exact status. IsUnreachable and HasIPConflict stay as they are.

The ordering matters. Task.WhenAll has to finish before the conflict loop, so only products already marked Ok can become HasIPConflict. An unreachable duplicate stays IsUnreachable. The comment above that await still says "Ready" and "IpConflict", which are wrong names, so I'll correct it, along with the XML doc and the inline comment in DiscoveredProduct. Whether IsReachable is still used anywhere else, for example in the client, still needs a check. A worker test should discover locally and by range, deserialize the results into DiscoveredProductDTO, and assert that every product's status is Ok.